Saving stock with "set price to zero" ticked wipes the prices in the grid the user is looking at, even when the save then fails. The zeroing should apply only to the data that goes to the server. The loaded prices should stay untouched and unchanged.

When isSetPriceToZero is on, the save loop walks UOMTable.Rows and zeroes every row whose RowState is Unchanged and that already has a price. UOMTable is the live, loaded set, while dsTemp is probably the copy that actually gets saved. So the user's data is altered in place. If the save then fails at the transaction, the grid is left showing zeros, and the rows are marked Modified for nothing. The fix is to run the same loop over dsTemp.Tables[ITEMUOMTABLENAME]. The Unchanged check still works there only if the copy keeps row states, which is worth confirming. Resetting the live table after the save would be more fragile.

For the test, I build a StockBook with no server, so the save throws when it opens its transaction, after the zeroing. I then check that row 0 of UOMTable still has a Price of 5 and is still Unchanged.